Deleting a slice from a wrapped .NET list from Python removes the wrong items. A step of -1 removes the block going upward from start instead of the block that ends at start. Positive steps drift, because each removal shifts the later items down. A negative end in a slice lookup is also resolved one past where Python puts it. Slice deletion and slice lookup should match Python's slice semantics in every generated list wrapper.

For a step of -1, the removal callback currently calls RemoveRange(start, length). A descending Python slice, though, names the block whose highest index is start. The right range therefore begins at start - length + 1. For other steps the loop calls RemoveAt(index) and then adds step to index. Each RemoveAt has already pulled the later items down by one, so a positive step overshoots by one per iteration. The fix is to advance by step - 1 when step is positive and by step otherwise. For negative steps, the items below index do not move, so step is still correct. With step 1, index stays put, and start 0 with length 3 still drops three adjacent items.

In the lookup path, a negative end currently gets Count + 1 added, so end -1 on 5 items becomes 5. It should get Count, as start does, giving 4. The clamp to Count stays. The same template appears in every generated wrapper, so each one needs matching edits and comment fixes. Tests should check step -1 deletion, step 2 deletion, negative steps other than -1, and that end -1 excludes the last item.